When a project's linker script is given only through a -T argument in LDFLAGS and the LinkerScript field itself is empty, nothing reports which script will actually be used. Tools that need the script, such as project importers or memory-layout handling, miss it. They should be able to find that script.

The configuration class holds LinkerScript and LDFLAGS as separate values. Imported projects often leave LinkerScript empty and pass the script with -T inside LDFLAGS. Code that reads only LinkerScript then concludes there is no script. I'll add a read-only property that parses LDFLAGS and returns the named script, or null. I'll mark it XmlIgnore so it isn't serialized and doesn't conflict with the stored fields. Deriving it on each read keeps it in step with LDFLAGS. A second stored field would drift.

Matching has to be careful. -T has to start the string or follow a space, so "-Wl,-T" and flags that only contain a "T" don't match. A space is allowed between -T and the path, and a path in quotes may contain spaces, with the quotes trimmed off. Only the first -T is used, and a null LDFLAGS gives null. Tests should cover "-Tfoo.ld", "-T foo.ld", "-T \"a b.ld\"", a -T in the middle of other flags, no -T at all, and null. Callers that should fall back to this when LinkerScript is empty still need a look.